The private fields in WELRONORViewController that hold the IPC component and the UI controller are named with odd mixed casing (an uppercase letter in the middle of the abbreviation). This is inconsistent with the rest of the field naming and makes the code harder to read and search. They should follow ordinary camelCase for abbreviations, and behaviour must stay exactly as it is.

Right now the controller stores the DualMonitorApplicationBaseIPC it looks up with FindAnyObjectByType in a field called iPC, and the UIController in one called uIController. Those names capitalise the second letter of an abbreviation, which looks like a typo next to manager and reads awkwardly wherever the fields are used. The fix is a pure rename to ipc and uiController, leaving the types, the lookups in the initialisation code and the call to ToggleLoadingPanel with UIController.LoadStatus.LKGVIEW unchanged. I prefer plain lowercase abbreviations over something like iPc or renaming to longer descriptive names, because the existing comments already explain what each field is for and a minimal rename keeps churn low.

The fields are private, so no other class should reference them directly. Still, every use inside this class has to be updated together, including the one in the relaunch path guarded by WELRONORDisplayCount > 0. Other files are changing alongside this, and those probably need a look for the same casing pattern. No new test is really needed beyond confirming the project compiles. The loading panel should still toggle before manager.StartProcess() when a holographic display is present.